When a boss spawn entry has no bosses configured, the boss spawner still announces the boss fight, pauses the game and marks itself as spawning before it gives up. Nothing spawns and the game is left stuck in that state. An empty entry should be skipped cleanly instead.

The coroutine waits until the hero is no longer leveling up. Then it invokes OnBossFightActivated, calls PaceController.Instance.PauseGame(false) and sets IsSpawning to true. Only after that does it check whether bossSpawnData.BossToSpawn is null or empty, and if so it breaks out. On that early exit, listeners believe a fight started, the pause call has gone through, IsSpawning stays true and _spawnRoutine still points at a finished coroutine. Any later guard that looks at those probably treats the spawner as busy from then on.

I'll move the empty-data check so it runs right after the leveling wait, before the event, the pause and the IsSpawning flag. I prefer that to undoing each side effect in the bail-out branch, because it never creates the state in the first place. On that path I'll also clear _spawnRoutine so the next spawn can start. I'll yield one frame before clearing it. That way, a caller that assigns _spawnRoutine from StartCoroutine doesn't overwrite the null, because the coroutine body can run during that call and finish first.

A test should cover two cases. With an empty or null BossToSpawn, the event should not fire, the game should not pause, IsSpawning should stay false and _spawnRoutine should end up null. Normal spawns should behave as before.